The test helpers that answer a program dialog, a file dialog or an input box each start a polling timer that keeps running until a matching window turns up. If the expected window never appears, for example because a test fails early or the code under test skips the prompt, the helper keeps waiting for good and can later answer an unrelated dialog in a different test, causing confusing failures. Each helper should give up after a fixed, short wait and never answer anything once that wait is over. The three helpers should also share one waiting behaviour.

Right now `AnswerDialog`, `AnswerFileDialog` and `AnswerInputBox` each build their own 100 ms `Timer`. On every tick they loop over a snapshot of `Application.OpenForms`, and when a form matches they stop the timer, fill it in and click a button. Each one has its own test: the form's type name plus `Visible` and `Modal` for `AnswerDialog`, a type named "DialogForm" that is visible for the file dialog, and a plain `Form` that is visible, modal and contains a `TextBox` for the input box. Nothing else ever stops the timer. An armed helper with no matching window stays alive, and it will act on whatever matching window shows up next, however late.

That is the fault. A test that arms a helper and then never reaches the prompt, because of an earlier assertion failure or a change in behaviour, leaves a live timer behind. Since the tests probably share one UI thread and message loop, a later test that opens a similar dialog can have it answered by the stray timer, with the previous test's path or text. The failure then shows up in the wrong place. The three copies of the same loop also make it easy to fix one helper and miss the others.

I'll pull the waiting into one private helper, `WhenShown`, which takes a predicate and an action. It records a deadline ten seconds out, polls every 100 ms, and on each tick stops the timer first if the deadline has passed. Only then does it look for the first visible form that fits. It runs the action only if a form was found and `t.Enabled` is still true. Checking `Enabled` after the deadline test means a form that appears on the same tick the deadline passes is left alone, which is what I want: once the time is up the helper must not touch anything. The timer is stopped before the action runs, so a click that opens a second matching window can't trigger a second answer.

Each public helper then becomes a predicate plus an action. `Visible` moves into the shared helper, so the predicates only carry the type, modal and text box checks. I'll keep `AnswerFileDialog` without a `Modal` condition, since the old code didn't require it and adding it might stop it matching the system dialog's form. The fill-in steps stay exactly as they are. The "Call on the UI thread" note belongs on `WhenShown` now, because that is where the WinForms `Timer` is created. The public helpers call it directly, so they inherit that requirement.

There are some edge cases to think through. `FirstOrDefault` walks `OpenForms` live rather than over a snapshot. That is fine because the action runs only after the search ends, so the collection is never changed while it is being enumerated. The timers are never disposed. Once stopped they do nothing, and callers don't need to change. Ten seconds should be far more than any dialog in these tests takes to appear, but this is a fixed constant, not a parameter.

For tests, the normal path has to keep working: each helper still answers its dialog and the collection tests that use them still pass. I'd also like a test showing that a helper armed with no dialog does not answer a matching form opened after the deadline. That is slow to run, so it may be worth a check that the helper waits and then leaves the window untouched, and a check that two helpers armed back to back each answer only one window.